Two text-box name checks refer to controls that do not exist. The offset CT/DT box being edited still gets its leave handling forced, and the snug point threshold box never gets its decimal correction. Both checks should match the real controls so each box behaves as intended.

In `RetBackColorCTDT`, the passed box's `Name` is compared with "textBox_TorqueOffsetCT" and "textBox_TorqueOffsetDT". The controls are actually `textBox_OffsetCT` and `textBox_OffsetDT`, so neither comparison ever matches. `TextBox_Leave` therefore runs on both boxes every time, including the one the user is in. That probably resets its back colour or re-validates it while it is still being edited. Further down, the decimal fix-up compares against "textBox_SnugPointDetectionThreshold". The box is probably named `textBox_SnugPointThreshold`, so `DecimalCheck(ref tbString, true)` never applies to it and it falls through to later branches. I still need to confirm that name against the form's control declarations.

I could switch to reference comparisons, which would not drift if controls are renamed. However, every branch in this file keys on `Name.Equals`, so I correct the strings and keep one style. A test should edit the CT box and check that only DT gets the leave handling, then the reverse. It should also enter a threshold value and check that the decimal correction is applied.